When I demote a node in the listing tree so it sits under its previous sibling, and that sibling is collapsed, the demoted node vanishes from view. Its children go with it, and the selection is lost along with it. Demoting should keep the moved node visible and selected so the user can keep working on it without first expanding the new parent by hand.

Today DemoteItem takes the selected node, adds it to the SubItems of the sibling before it (node2), and reloads the tree. It leaves node2's Expanded state alone. If node2 was collapsed, the reloaded rows no longer include node1, so the selection has no visible row to land on. The existing demote test hides this by clicking the glyph on row 0 to expand A before checking "A,B,C". I can drop that click once the fix makes it unnecessary. The straightforward fix is to set node2.Expanded = true right after adding node1, before the reload. That seems better than having callers expand the parent afterward, because the demote operation itself is what breaks visibility.

The test should cover an expanded node B with child B1, demoted under a collapsed A. The rows should read A,B,B1 and GetSelectedNode should return B, so B keeps its own expanded state. Collapsing A should show only "A". Expanding it again should show "A,B", which means B's expanded state is probably not restored at that point. I will pin down that observed behaviour and not argue about it.